The chips distribution widget shows the 90% and 70% cost ranges wrongly once its data has been cleared. The other panels, such as end money, cursor money and average cost, show "--" when their value is missing. The two cost range panels instead show the literal text "NaN--NaN" followed by the unit. That is confusing to users and does not match the rest of the widget. When either bound of a cost range is unavailable, the panel should show "--" just like its neighbours.

The panel rebuild interpolates canvas.cost_5_price and canvas.cost_95_price into a string of the form "low--high" plus currentLanguageText, with no check for missing values. It builds canvas.cost_15_price and canvas.cost_85_price the same way. When the data is cleared these bounds are NaN, so the panel renders "NaN--NaN" with the unit. The neighbouring panels already guard against this: EndMoney, CursorMoney and AverageCost each test double.IsNaN and fall back to "--". The cost range panels are among those missing that guard, so the fix follows the same pattern for consistency.

I'll treat the range as missing if either bound is NaN. A half-valid range like "12.3--NaN" is no more useful than the fully broken one, so any NaN bound yields a plain "--" with no unit text appended. Normal ranges keep their current formatting exactly; I won't add a format specifier here, because that would be a separate visible change. A comment in the code describes the old "NaN--NaN" behaviour, and I'll rewrite it to describe the new fallback so it stays accurate.

The focus panels, focust_90_percent and focust_70_percent, are formatted with P2 and also have no NaN check. If those fields also become NaN on clear, they probably render a NaN string of their own. That needs a look to confirm what the clear routine sets them to, but it falls outside this request.

A test should render the panels after a clear and check that the 90Cost and 70Cost text is exactly "--". It should do the same when only one bound is NaN. It should also confirm that valid bounds still produce "low--high" followed by the unit text.